When a function's definition can't be fetched, for example because the server has gone away, the user sees the "Exception" dialog, but the error is then rethrown and the half-opened function is not cleaned up. After the user dismisses the dialog, the app should end up with no running function left behind.

Today, the catch block in the services code shows the "Exception" alert via IDisplayDialog with e.Message and then does `throw e`. Nothing above handles that well, and the failed function probably stays on the stack of running functions. Since no view has been displayed yet, the right thing is what ExecFunction already does: call ActiveFunctionCompleted so the next switch is let through, then await CloseActiveFunctionAsync instead of rethrowing. Closing may now hit a data store whose `_functions` was never created, so its cleanup should use `_functions?.Dispose()` rather than a plain call.

The test should start the server, log in as alice and navigate to CRM → Master data. It then stops the server and taps Customers. It should check that the "Exception" dialog appears, and that after OK the Running list shows 0 rows, proving the function was closed.